When debug messages are turned on, the indentation of the debug output keeps drifting. Each method adds two spaces on entry, but on exit the indent is only cut back when it is longer than two spaces. So the first level never unwinds, and everything logged after that stays one level too deep. The indent should return exactly to where it started once each call finishes, all the way back to no indent, so the trace reflects the real call nesting.

Right now every exit block shrinks `_debugIndentation` by two spaces only when `_debugIndentation.Length > 2`. An indent of exactly two spaces, the level added by the outermost call, is left in place. The comments even describe this as intended ("never shrinks the indent below two spaces"). That breaks the pairing with the two-space increment on entry: after a top-level call returns, the indent stays at two and never gets back to empty. The guard only needs to keep `Length - 2` from going negative, because `new string(' ', n)` would throw for a negative count. So `>= 2` is the correct bound, and it lets the indent reach zero.

I could factor this into a shared helper. But the same inline pattern appears in many methods across several forms, and other code probably follows it too, so I'm keeping each edit a one-character bound fix for consistency. Every copy has to change together, including the `this.`-qualified one and the one-line brace form. The comments that describe the old floor need rewording. A test should pin down that an entry and exit pair starting at zero indent ends at zero, and that an indent of zero or one with debug on is left alone rather than throwing.